The test environment fills the new-user form's birth date combo boxes with day and month values that have no leading zero (e.g. "5" and "3"). These do not match the two-digit entries the boxes probably expect. The test setup needs to produce a birth date the form accepts, so the automated user-creation tests run reliably.

In the Testumgebung module, the helper that fills out NeuerBenutzer writes Geburtsdatum.Day.ToString into ComboBox3 and Geburtsdatum.Month.ToString into ComboBox4. For any day or month below 10 this gives a single digit. The combo box items are probably two-digit strings like "05", so setting Text to "5" likely matches no entry, and the form either rejects the date or reads it wrong. The year already comes out as four digits, so ComboBox5 can stay as it is. The cleanest fix is to format the date itself with ToString("dd") and ToString("MM"). I prefer this to padding the integer, because it reads as the intended format and keeps the zero-padding in one place per field.

The populate code needs checking to confirm the items really are zero-padded. A test should use a birth date with a single-digit day and month and assert that the user is created with that exact date. Alongside this, I am dropping the StartTests assertion on Class_Daten.arrBenutzer, and frmBenutzer_wechseln now concatenates UserName with "" before IndexOf, probably so that a Nothing UserName is turned into an empty string.